The game tests share one process-wide start and run one at a time, but the test classes run in an arbitrary order. A run that fails can't be replayed in the same order. We want the test classes to run in a fixed, name-based order so each run repeats the previous one's sequence.

Today the assembly only disables test parallelization, because the game's tables and profile sit in static singletons. That keeps tests from running together, but it leaves the order of the collections to xunit's default orderer. Because every class inherits whatever state the classes before it left in the singletons, a change in that order changes the scene each test sees. A failure may then show up in one run and not the next. I want the order fixed, with collections sorted by their display name using an ordinal comparison, so the result does not depend on culture. Per-class setup that resets the singletons would be cleaner, but the startup is deliberately shared and done once per process, so fixing the order fits the existing design better.

I'll register the orderer with the TestCollectionOrderer attribute on the assembly. That attribute takes the type name and the assembly name, so it needs "ByName" and "Tests". The type is declared at the top level, outside any namespace, which makes the bare name right. Whether the test assembly's name is really "Tests" still needs a check against the project file, because a wrong name probably makes xunit fall back to its default order quietly. This needs System.Linq and Xunit.Abstractions. I'll also extend the comment to explain the ordering. A useful check is that two runs list the classes in the same alphabetical order.